The goods message handlers in the Constellation module compare the message's repos field against the bare number 9 to decide whether a goods update or deletion belongs to the constellation repository. Readers have to guess what 9 means, and the value can drift from the codes used elsewhere. These checks should use named repository identifiers, as the other goods handlers should, while keeping behaviour unchanged.

Today the Constellation controller reads a GoodsDeleteMsg_5_2 or GoodsInfoMsg_5_1 and returns early unless repos equals 9. Only then does it call ConstellationMode's RemoveEquips or UpdateEquipsInfo. The same pattern of bare numbers shows up in the warehouse handler, which checks for 3, and in the role goods handler, which checks 1, 2, 4, 5, 6 and 11 through 17. Nothing tells a reader which container each number stands for. I'll use the shared GoodsConst repository constants, REPOS_CONSTELLATION here, and add the com.game.consts using. That keeps one definition per repository code instead of adding a local constant to each file.

The important edge is that the value must not change. REPOS_CONSTELLATION has to equal 9, and I still need to confirm that in GoodsConst, or the filter would start dropping constellation equip updates or accepting foreign deletions. One of the comments mentions "repos 9", which is fine to keep as explanation. A test should pin down that a delete or info message with repos 9 reaches ConstellationMode and that any other repos value is ignored.